Every interop client, including the Groups one, says it is connected as soon as its constructor finishes, even when the driver service is stopped or the port is wrong. The failure only surfaces later, on the first real call, far from the setup code. Connection problems should appear while the client is being built, where the existing catch blocks can record them, so callers can trust the connected state.

Right now each constructor of the Groups client builds a ChannelFactory<WCF.Secure.IGroups> over net.tcp and calls m_pipeFactory.CreateChannel(). As the nearby comments say, that never contacts the service, so the try/catch around it cannot catch an unreachable endpoint. The same pattern repeats in the Secure, HomePage, Rights, Companies, RSSFeeds, OAuth2, MenuBuilder and other wrappers. Adding an explicit Open in each of them would copy the same fragile code many times. So I am routing every site through one helper, Common.OpenChannel(ref m_pipeFactory), that creates the channel and opens it right away. It takes the factory by ref so it can probably abort or reset a factory that failed, rather than leaving a faulted one in the field.

Behaviors such as the authentication behavior are already added before this call, so they still take effect once the factory opens. The comments claiming CreateChannel does not reach the service become stale and need rewording. Callers that treat a connected flag as meaningful need a look. A test should check three things: a stopped service or wrong port raises inside the constructor's catch, a running service answers the first call, and the identity headers are still sent.